The test engine's name lookup returns only one object, or null. Tests that need every object with a given name have to rename each hit so the next lookup can reach the following one, and that hack changes scene state. We want a way to get all matching objects in a single call, so tests can count them, filter them and sort them without side effects.

Today Engine.Find returns a single GameObject or null. The scenery test shows the cost: to gather every Rock and Bush copy it loops on Find, renames each hit to "seen" so it drops out of the next lookup, then sorts. Everywhere else, Find is used either for one object or as a null check, such as "did this audio clone spawn" or "is there still a Terrain". I want the lookup to return every object with the name. Callers then get index 0 for the single case, Empty or NotEmpty or Length checks for presence, and plain LINQ concatenation and sorting for the multi case. That avoids the renaming.

I'm replacing Find instead of keeping both, so the tests use one idiom. That means every call site has to move: menu, scenery, resident and probably other test files. Indexing [0] on an empty result throws where Find would have given null, which is fine in tests that expect the object to exist. The helper should return an array, since the resident test reads .Length. A test should pin down that several same-named objects all come back and that a missing name gives an empty result.